The getters in the tower save class that read stored values back (the int, bool and float ones) put each result into a throwaway local, such as `a3` or `is1mod2`, and then return it on the next line. The unclear names make these short methods harder to read. They should return their result directly, with exactly the same behaviour, matching the tidy-up in the other save classes.

Each of these getters computes a single expression and then returns it. The int getter runs the expression through `Convert.ToInt32` after dividing by `Mathf.Pow(rk, 2)`. The float getter does the same division without the conversion. The bool getter stores `!(a % 2f == 0)`. The locals add nothing. Their names say nothing about the value, and each is used exactly once. I could rename them to something meaningful, as I am doing with the key variables in the skill and shop classes. But a name only helps when the value is reused or the expression is hard to follow, and neither is true here. Returning the expression is the cleaner choice.

Nothing about the results should change. The null guards that return 0, 0f or false stay where they are. `Convert.ToInt32` keeps its rounding, so the commented case of 432 with rk 12 still gives 3. The float path keeps the same division, and the parity test still reads the decoded `a` without the key. The sibling classes for world state, skill buttons, shop items and the static helper get the same style of tidy-up. A test should pin the round trip: an int written and read back with the same rk comes back unchanged, an odd stored value reads as true, and a null field returns the default.